In DraftHistoryGroup, the loops that gray out and enable or disable the history navigation buttons use misleading loop-variable names. A single UIButton is called sprList, as if it were a list of sprites, and each UIWidget is called wid. Anyone reading the left, right or all-buttons toggling code has to stop and work out what these names mean. The names should say what the values are. The behaviour of the buttons must not change at all: same colors, same enabled states.

Three blocks in this class follow the same pattern. The first disables every navigation button: it fills a checkList with UIButton references (I can see LeftSkipButton, RightButton and RightSkipButton among them), sets every child UIWidget to Color.gray and sets isEnabled to false. The second does the same for LeftButton and LeftSkipButton, using in_isEnable to choose between white and gray. The third does it for RightButton and RightSkipButton, using in_enable. In all three, the outer loop variable is named sprList even though it holds one UIButton, and the inner one is named wid. The cause is naming, not logic. The sprList name in particular points the reader to the wrong type.

I want to rename these variables and do nothing else: button for the outer loop and widget for the inner one. The three loops look alike, so pulling them into a shared helper is tempting. I am keeping this to a rename, though, so the review is trivial and the behaviour is plainly unchanged. The inconsistent parameter names in_isEnable and in_enable stay as they are, because changing a parameter name could affect callers that use named arguments, and that needs its own check.

Since these are loop locals in foreach statements, nothing outside these blocks refers to them. The compiler will catch any reference I miss. No test should change its outcome. Any check on this would confirm that the buttons are still gray and disabled, or white and enabled, exactly as before. The same kind of cleanup is happening in other classes, such as CategoryInfo and AppInfo, as part of this naming pass.